The test helpers can only add a row to the ListView's selection, so a test cannot make one row the sole selection without also clicking a menu item. They also give tests no way to raise a control's mouse events the way a user would. New tests need both, to check the context menu and the borderless window.

Right now the Click helper finds the ListView row whose second subitem matches the name, sets Selected to True and performs the context menu click. It never clears the selection first. With a multi-select list, rows picked earlier in a test probably stay selected. The menu tests need to choose a row, open the menu, and check that its first item reads "Disable" or "Enable" for that row. So I am splitting the selection out into a Pick helper. Pick clears SelectedItems and then selects the named row. Click then calls Pick, which means existing callers also get a single selection.

For the borderless window tests I need to raise mouse events the way a user would. The On... methods on Control are protected. So a Raise helper looks one up by name through reflection, using the NonPublic and Instance flags, and invokes it with the event args. That fires real handlers and avoids sending window messages. A misspelled method name fails at Invoke, because GetMethod returns a null result. The tests should check that the menu stays hidden when no row is selected, and that its text follows the picked row.